The settings-restore code and the routine that adds a video to the de-duplication list use local names that say nothing about what they hold: fs_s, t_file, has_, yy, catal, v_name, item2, and Folder and NextFile in PascalCase. The comments around them already talk about a saved value, a queue, a status and a tag, so the names and the comments don't match. That makes these paths harder to read and review. I want the locals renamed to describe their contents, with no change at all in what the form does at startup or when a file is added.

The restore block does several jobs. It clears a temporary folder file by file, ignoring any deletion that fails. It reads three saved settings and applies them to comboBox模式, numericUpDown_停顿时间 and comboBox线程. Then, if a queue file exists, it rebuilds the rows of listView_去重. Each setting is read into a local called fs_s. The queue text lives in t_file. A flag called has_ records whether the text uses the second separator, and yy holds each row's status. The two-character value that ends up in the row's Tag is built in catal. The method that adds a single file repeats the same catal computation, then uses v_name for the title and item2 for the row.

None of this is wrong, but the names fight the comments. The comment above the Tag assignment says the positions are "width 0, height 1, tag 2 and duration 3", yet the variable in slot 2 is catal. Another comment calls the fourth column a status, yet it's filled from yy. I want the names to match the words already used. That gives saved for each setting value, queue for the restored text, hasStatus for the flag, status for the column value, tag for the two-character value, name for the title, and item for the row. Folder and NextFile become folder and file, which follows the camelCase convention used by the other locals here, such as width, height and filePath.

The two tag computations are identical. Both truncate to 315, take the text after the last separator and keep the last two characters. It's tempting to pull that, and the whole Tag string, into one helper. I'm not doing that here. Renaming is easy to verify by reading. A shared helper would change how 处理视频 and the restore path depend on each other, and it deserves its own review. This change is names only. Every expression, separator call and constant stays as it is.

Scoping needs a check. The three saved locals sit in separate if blocks, just as fs_s did, so they don't collide. In the add method, item replaces item2. I need to make sure nothing else in that method is already called item, and that no field named tag, status, name or queue gets shadowed in a way that changes what the code reads. Writing item.Tag next to a local tag is fine, because the property is always reached through the object. In the restore loop, item already exists, and the new status and tag locals are declared in the same block, so I'll scan that block for clashes too. All of these are locals, so no other file refers to them.

Edge cases should come through untouched. An empty saved value still falls back to the else branches. A non-numeric value still makes int.Parse throw, and the outer catch still ends the restore. When the queue has no second separator, hasStatus stays false and status keeps its Str.GetString13() default. A tag of two characters or fewer is still kept whole.

A test should show that behaviour is identical before and after. The settings should restore to the same indices and pause value, including the empty-value fallbacks. A queue restored with and without per-entry statuses should produce the same row text, title, path, status and Tag string, with fields in the order width, height, tag, duration. For files whose name segment is longer than two characters, both code paths should give the same two-character tag.